The frequency formatting helper still refers to the unit members by their short abbreviated names: Hz, KHz, MHz and GHz. The unit enums are being moved to full spelled-out names across the globalization code. This file has to use the new member names so it compiles and keeps formatting frequencies exactly as it does now.

The helper builds two format tables. The first covers [0; 5000[ with "#" and is registered for FrequencyUnit.Hz and FrequencyUnit.KHz. The second uses "#.0" over [0; 1000[ and is registered for MHz and GHz. GetAlternateUnitInformation switches from KHz to Hz when the absolute value is below 1.0, using AbsoluteValueIsLowerThan. With FrequencyUnit now exposing Hertz, Kilohertz, Megahertz and Gigahertz, every one of these references breaks.

I map each old member one to one onto its spelled-out name. That leaves the ranges, formats, threshold and switching mode untouched, so behaviour should not change. I also have to check the other places that use frequency units, such as the type converter whose UserUnit moves to Kilohertz, and make sure nothing still names the old members. The comments in this file still say "KHz", "Hz" and "MHz". Those are readable as unit abbreviations, so I leave them. A test should check two things: that values like 0.5 under Kilohertz switch to Hertz, and that a megahertz value such as 12.34 still formats with one decimal.